The sorting helpers for the document-type table all repeat the same two-step pattern in every LINQ branch: they build an ordered query into a throwaway local (SortTabla here, other names such as orderResult, resultado or TablaOrdenadas elsewhere) and then assign its ToList() result back to ListaTabla on the next line. This doubles the length of each branch and hides how simple the code is. I want each of these branches written as one direct reassignment of ListaTabla, consistently across the ordering classes, with no change to sort order, tie handling or which list instance callers end up with.

Each ordering method in this class checks ModoSorteo against GlobalesVariables._SorteoAscendente and then sorts ListaTabla. Some ascending branches, such as those for tdoc_descripcion, tdoc_codigo and tdoc_mensaje_sunat, sort in place with List.Sort and string.Compare. The remaining branches call OrderBy or OrderByDescending, keep the IOrderedEnumerable in a local called SortTabla, and then assign SortTabla.ToList() to ListaTabla. That local is used once, right after it is declared, and has no other purpose.

This is a readability problem, not a bug. The local is a lazily evaluated query, and ToList() runs it immediately on the next line, so nothing can happen between the two statements. Chaining .ToList() onto the OrderBy call and assigning the result straight to ListaTabla gives exactly the same behaviour. The sequence is enumerated once, the LINQ sort is stable in both directions, the default comparer for the key type is still used, and ListaTabla still ends up pointing to a new List. The existing comments about OrderBy keeping equal keys in their previous order stay true, so I can leave them in place.

I considered going further. One option is to make the descending string branches use List.Sort with a reversed string.Compare. Another is to switch the List.Sort ascending branches to OrderBy. Either would remove the mismatch where one direction sorts in place and the other replaces the list, which also changes stability and comparer semantics between directions. That would be a behaviour change, so it needs its own decision and review, and I am keeping it out of this cleanup. The tdoc_esventas method has its direction logic reversed relative to the others, and a comment there explains it. I am not touching that logic here. If it needs a fresh look, that should be separate work.

Edge cases are the same before and after. If ListaTabla is null, OrderBy throws before any assignment, as it did when the local was being built. An empty list produces a new empty list either way. Any outside reference to the old ListaTabla instance still does not see the new order after a LINQ branch runs, which another ordering class already notes in a comment. The one-line form does not change that.

The same two-line pattern appears in the other ordering classes: Ordenamiento_Taduanas, the one sorting seg_c_proceso and seg_t_proceso, the one handling fr_registro, fr_fecha, fr_nrodoc and tcj_codigo_caja, the vendor and supervisor one, and probably more. I will apply the same mechanical rewrite there so the style is uniform, keeping each lambda's parameter name as it is. A lambda parameter named SortTabla in some of those files is fine once the local of that name is gone. I should also search for any other use of these temporary names in case a method reads one later, though I expect none does.

A test should cover every ordering method in both modes and assert the resulting sequence of keys. It should include rows with equal keys and check that their relative order is preserved on the LINQ branches. For the LINQ branches, it should also check that ListaTabla is a new instance after the call. Results that match the current behaviour exactly are the proof that this refactor changes nothing.